The page that restores the player's last settings from this month's stats file is hard to follow because its local names don't say what they hold. The string built from month, year and user name is really the file-name prefix, but its name suggests a stored setting. The newest-first copy of the results has a name that only says it is a second collection. Another page does the same loading with clearer names. This page should use matching, descriptive names and behave exactly as it does today.

Today this block joins the current month, the year and the stored "UserName" setting with underscores into a local called isoValue. It appends "Stats.xml" to that and opens the file with FileMode.OpenOrCreate, then deserializes an ObservableCollection<playerStats>. It copies the results into myCollection2, ordered by dateTime descending, so index 0 is the latest result. If there is at least one entry, it pushes that entry's min, max, hint, sound and seconds into App.myContextObject. It matches gameType against "Grand Staff", "Treble Clef" and "Bass Clef" to set GameType and the MinValue/MaxValue range limits. It then fills TimeSetting, MinValue, MaxValue, ShowHint, SoundOn and the context's userName.

Nothing here is broken. The trouble is readability. isoValue reads like a value pulled from isolated storage, but it is the per-month, per-user file name stem. myCollection2 says nothing about the one thing that matters: it is sorted newest first, and that is why index 0 is read everywhere below. Another page loads the same file with the same logic, except that it opens it with FileMode.Open, and is being moved to fileName while already using sortedCollection, so I want this page to use those same names. Anyone comparing the two then sees the same code.

I could go further. Both pages build the same file name string, which invites a shared helper. The sorted copy could also be replaced by taking the first element of the ordered sequence directly. I'm holding back on both on purpose. Either one changes structure and possibly behavior, for example how an empty collection or the catch blocks interact. This pass is meant to be a pure rename with the flow left exactly as it is. fileName is slightly loose, since the string stops at the trailing underscore and "Stats.xml" is appended at the call to OpenFile. It is still far closer to the truth than isoValue and matches the other page, so I accept it.

The risk in a rename like this is a missed reference. myCollection2 is read in many places: the Count check, the five context assignments, the three gameType comparisons, and the six control and context assignments after them. Each has to become sortedCollection, or the code won't compile, and that failure at least makes a miss obvious. myCollection itself keeps its name, because it still holds the unsorted deserialized data. The comments about the file name format and newest-first ordering still describe the code correctly, so they stay.

Behavior must stay identical, including the odd parts. OpenOrCreate still creates an empty file for a new month, and deserializing it still throws into the inner catch. An unmatched gameType still leaves GameType and the limits alone. The range limits are still set before the control values, so the values stay bounded by the new clef's range. I'm not touching any of that.

For checking, the useful assertions are the behaviors the rename must not disturb. With a stats file holding several entries at different dateTime values, opening the page should load the most recent entry's min, max, seconds, hint, sound, userName and game type. The limits should match that clef's branch. With no file for the current month, the page should fall back to stored settings without an error reaching the user. A build of the project also confirms that every old name is gone.